Under Mono the main form breaks at startup when it applies user rights. Each rights value names a menu item, and many of those items sit inside drop-down submenus. Mono's menu lookup does not look inside drop-downs, so those names are never found, and the failed lookup throws instead of enabling the item. Users therefore cannot get past the main form on Mono. Rights should resolve to menu items at any depth, top-level or nested, the same way they do on Windows, so that permitted menus are enabled on both platforms.

Today GetRights reads the Rights rows for the user through OtherDBModule.ViewTableFromOtherDB. For each row it calls MenuStrip1.Items.Find(Menus, True) and takes element 0 of the result. On .NET the True argument searches submenus at every depth. Mono's Items.Find does not search inside drop-down items, so any right that names a nested item gives back an empty array. Indexing element 0 of that array then throws. The logic is fine. The failure comes from depending on a framework method that behaves differently under Mono.

Rather than call Find and work around its result, I want a small recursive helper in this class that walks a ToolStripItemCollection. For each ToolStripMenuItem it compares the Name against the wanted name and, if that doesn't match, descends into its DropDownItems. It returns the first match, or Nothing. Looping over only the top-level items, or calling Find once per top-level drop-down, would still miss items two or more levels deep, so it needs real recursion. I use a case-insensitive String.Compare, which probably matches what Find does on .NET, so rights data that worked before keeps working. Only ToolStripMenuItem entries are looked at. Separators and other item types are skipped, which is fine because the result is used as a menu item anyway.

For edge cases, when a name matches nothing, Find used to throw on the empty index. Now the helper returns Nothing and setting Enabled on it throws. So every Rights value still has to name an existing item, and I'll say so in the comment next to that line. If two items share a name, the search is depth-first and the first one in menu order wins. Find probably returned the same first hit, but I'm not relying on it. The loop still only ever sets Enabled to True, so duplicate rows remain harmless.

Other things also have to work under Mono for the startup path to reach GetRights at all. I'm putting the form's Load sequence in this class. It sets the system font, shows the login dialog, ends if no company was chosen, builds the connection string, and derives the financial-year start (1 April) and end (31 March) from CurrentYear. It then shows the security dialog, loads the system account and SMS info, calls GetRights, and fills the status labels. Separately, the login form's year listing has to read its folder with forward slashes, because the backslash-joined path won't resolve under Mono.

A test should check three cases on Mono. A Rights row naming a top-level item enables it. A row naming an item two or three drop-down levels deep enables that nested item. A name that differs only in letter case still matches. It should also pin down that a name with no matching item still fails loudly rather than being silently ignored.